Several parts of the shared XNA helper library misbehave in ways a game only notices at run time. Camera tracks run off their end, fail to start over cleanly after a rewind, and trip over a track file that has not been saved yet. A high-score save that fails is still reported as complete, and a shorter save can leave old data trailing in the file. The 2D particle system culls particles by the wrong position when drawn scaled. The wanted outcome is that each of these behaves as a game would expect, and that the test suite covers every case so none of them slips back.

Today the camera track's LoadFromDisk opens its file with OpenOrCreate, so a track name that nothing has been saved under becomes an empty file that the serializer then tries to read. Rewind resets the node indices but leaves mrTimeUntilNextNode alone, so a rewound track carries timing over from where it stopped. Nothing clamps mrTrackTime to mrTotalTime. The node advance is guarded by mnCurrentNode <= mnNumNodes, which lets the index run past the last node. MoveToNextNode has no bound at all, so stepping forward in edit mode with NumPad9 can walk off the array.

In the high-score code, the save opens highscores.sav with OpenOrCreate and sets "High score save complete" whatever happens. OpenOrCreate does not truncate, so writing a shorter document over an older, longer one leaves the old tail behind. The 2D particle Render multiplies mCamPos by the scale in place, so the camera position shrinks or grows on every call. It also culls before adding the camera offset, so a particle can be kept or dropped according to its world position rather than where the camera shows it.

The fixes follow the code closely. LoadFromDisk returns when File.Exists is false and otherwise opens with FileMode.Open. Rewind sets mrTimeUntilNextNode from the second node. The track time is clamped at its total. Advancing stops at mnNumNodes - 2, and MoveToNextNode returns early when there is no node after the next one. I considered catching the deserialize failure instead of checking for the file, but leaving the track as it is when no file exists is clearer than swallowing errors. For saving, FileMode.Create truncates the file, and a try/catch sets "High score save failed" when the open or write throws. Render works on a scaled local copy of the camera position and adds it before the cull test. Other fixes probably still need a look in code not covered here: the 3D particle renderer losing time on short steps, the map renderer's mbRenderThisLayer versus the loader's layer count, mCameraRight in XNARenderProperties, directional particle rotation, and the low-first insertion in the score lists.

There are edge cases. A default track played long past its end has to rest on its last node, at (0, 0, -200), and stepping forward in edit mode there must not move it. In the 2D system, a zero offset from the explosion centre must not be normalized into NaNs. A particle moving straight down has to get a rotation of PiOver2 even though its X velocity is zero. The score thread and the readers of mLocalScoreLists need to share a lock so that a background add does not change a table while it is being read.

The tests should pin these down with values. A 1 s particle has to be inactive after 220 steps of 0.005 s. A missing "none.xml" leaves the track intact, and "track.xml" then still loads. A rewound copy reaches (25, 0, 0) after two 2.5 s updates. A one-layer map renders layer 0 and not layer 1. A camera at (500, 0, 900) looking at (500, 0, 0) has a right vector along the X axis. A particle's Y momentum is -5 after one second, and it stays active when rendered at scale 1 with a camera offset that brings it into view.

For the scores, the tests should check that a directory sitting at the save path produces the failure message, and that a save over a file padded with a 2000-character name still completes. A 20 in the low-first table should land between 10 and the next score. While the test holds the tables' lock, an add of "Eve" must leave the count at 3 for 400 ms and reach 4 once the lock is released. GetGlobalPosition(50, 0) should answer 3.